The EventMessenger event constants carry only numbers (EVENT_31, EVENT_33, EVENT_7 and so on). Readers cannot tell from a call site or a doc comment what an event means. We want every broadcast, listener and comment to use descriptive names so the event flow is readable and easier to maintain.

In the reels manager, when a reel lands, the code draws each of the reel's cells. For each cell it broadcasts EVENT_31 with the cell number, which runs reel * Rows + row. Then it broadcasts EVENT_33 with the reel index. The class summary repeats those bare numbers. A reader has to chase the constants to learn that one event sets a cell's icon and the other stops a reel. The fix is to give the constants meaningful names, so EVENT_31 becomes EVENT_SET_ICON and EVENT_33 becomes EVENT_STOP_REEL. I rename the constants rather than adding wrapper methods or comments at each call site, because one name serves every sender and listener.

Because this is a rename, every reference across the project has to move at the same time. That includes the controller, the popups, the cashier items, the per-slot animation classes and the ChannelKey doc that names the reel-stop event. The payloads and the broadcast order stay as they are. Behaviour should not change. The project should build, and a test spin should still raise the set-icon event for each cell and then the stop-reel event once per reel, left to right.